SQL passed as text to the Postgres helper is not sent as written when it has string literals: characters such as a doubled quote, @, ? or square brackets inside quotes can be changed. Literals should reach the server unchanged, while [name] outside quotes still works as an identifier.

The existing test already relies on the text helpers translating SQL Server–style syntax: GetDataTableText accepts an @a parameter and a [name] alias and returns columns "v" and "name". I think that translation probably runs over the whole statement without knowing where a string literal starts and ends. A value like 'it''s a@b.example?[1]' would then have its brackets, @ or ? rewritten, or the doubled quote would be taken as the end of the literal. A blanket replace over the text is the obvious route, but it cannot tell a literal from an identifier. So the rewrite has to follow single-quote state and treat '' inside a literal as an escaped quote, not a closing one.

The test should send one query whose literal holds all of these at once (a doubled quote, @, ?, [1]), with an alias [v] outside the quotes. ExecuteScalarText must return exactly "it's a@b.example?[1]". That proves the literal is left alone and the bracketed alias is still accepted. The existing parameter and count checks stay as they are.